The payment page in onboarding only gets its own web-view configs. It misses the base configs that the web-view config service gives every page, so it can be out of step with other pages. The payment page should get the base configs, plus its own settings on top.

Right now the payment view model has only a synchronous GetWebViewConfigs() that returns its page-specific dictionary. BaseOnboardingViewModel is getting an async overload that takes an IWebViewConfigService. That overload starts from GetBaseConfigsExcluding() and copies the onboarding configs on top. The payment page should follow the same pattern. I'll add a static async overload that takes the service and builds on BaseOnboardingViewModel's version, so the payment page also keeps the onboarding layer. It then lays its own GetWebViewConfigs() entries over that. I write each key by assignment, not Add, so the page's values win on clashes and duplicates don't throw.

I'm keeping the synchronous method, because existing callers probably still use it. Whoever opens the payment web view will need to switch to the new overload. That call site still needs a look. I'll also need the Wolf.Core.Services.WebView using. A test should pin three things. Base keys are present. Onboarding keys override base keys. Payment keys override both.